The terminal handling code builds with a pile of compiler warnings and is harder to read than it needs to be. Several command-dispatch branches copy values into one-off locals with numbered names (readerid2, readerid4, echo2 and so on) just to pass them straight on. Some locals are assigned and never read, such as an unused error string in the duplicate-ID path. The heartbeat check divides ticks by a bare number. I want this tidied so the code reads plainly and warnings that matter stand out, with no change at all in how terminals behave.

The heartbeat loop turns both DateTime.Now and td.lastnetworkactivity into milliseconds by dividing Ticks by 10000. Then it compares lastnetworkactivityTicksMS + HEARTBEAT_TIMEOUT_MS against the current value. The number is correct, but a reader has to know that a tick is 100 ns to trust it. TimeSpan.TicksPerMillisecond is the same value with a name, so the strict less-than comparison and the timeout behave exactly as before. I keep the rest of the check as it is.

In the duplicate-ID branch, errtxt is assigned "Duplicate ID Error" and then never used. The branch only zeroes td.TerminalID and clears keepGoing, so the string does nothing and the compiler warns about it. I drop it rather than try to wire it into a log message. Adding logging would change behaviour, and that is not what this cleanup is for.

The GeneralReaderCommand switch is where most of the noise is. For beepercontrol, displaydata, apdurequest and validatepinblock, the code copies gr.readerid or a grc.settings field into a local and passes it on the next line. The keyentrytype and printoutput cases keep a reader-id local that sits far from where it is used. I pass gr.readerid and the settings fields straight into SendBeep, DisplayMessage, ProcessAPDU, ValidatePINBlock, SendSecurePrompt and PerformPrint. I keep the locals that really help, namely keyEnt_type, printData and printType, because they are read more than once or switched on. In the pinprompt case, seven numbered locals become one named boolean, hidePIN, plus a single SendSecurePrompt call. The boolean is true exactly when keyEntry_type is the triple-DES key type. The call still uses prompt ID 44 through TranslateSecurePromptID and still uses PANforPIN.

The edge case I need to think about is evaluation order. C# evaluates arguments left to right, so the reads happen in almost the same sequence as before. The one exception is pinprompt: keyEntry_echo, spMin and spMax are now read after TranslateSecurePromptID runs instead of before it. That only matters if TranslateSecurePromptID or reading grc.settings has side effects. It probably does not, because it looks like a pure mapping from ID and model, but I should check it. gr.readerid is also now read at the call site instead of at the top of the case. Nothing in between changes it, so the value is the same.

The same tidy-up belongs in the neighbouring files: redundant casts, unused locals such as we_get_7 and the unused stream/IP/port copies in ActivateSoftKeys, a clearer name for the masked log string, and fully qualified TelroLia names inside the TelroLia namespace. This file should match them. After that, a clean build should show fewer warnings, and I should confirm no new ones appear.

Since nothing is meant to change in behaviour, tests should pin down the existing behaviour. The heartbeat timeout should fire only when the last activity is more than HEARTBEAT_TIMEOUT_MS old, and not at the exact boundary. A pinprompt command should produce a secure prompt with hide set only for the triple-DES key type, with echo, min and max passed through, and with the PAN forwarded. Beeper, display, APDU, PIN-block and receipt-print commands should still reach the right reader with the same payloads. A duplicate terminal ID should still end the new connection and leave the existing slot alone.